When an album import is cancelled while it is running, for example by closing the progress window, the album can still be added to the store while the import reports itself as cancelled. An import should say it is done only when it actually added the album. A cancelled import should leave nothing behind.

Right now the background import builds the album, names it with an "Import_Album_" timestamp, and adds it to the store through ElmDataModel's AddAlbum. It also sets _album. Only after that, and after deleting the temporary files and reporting 100% progress, does it check CancellationPending and set e.Cancel. If a cancel arrives while the import is waiting, say on a locked database, the album has already been stored, but the completion reports cancellation. The caller then returns not-done even though the album exists.

I am moving the cancellation check to just before the store is touched. If cancellation is pending, I set e.Cancel and skip both AddAlbum and the assignment to _album. Otherwise I add the album as before. Cleanup of the temp files and the final ReportProgress stay unconditional, so nothing temporary is left either way. A cancel that arrives after AddAlbum can no longer flip the result, which is the point.

How Import derives its return value from the worker result, and whether the Album property reads _album, still needs a look. The test should hold the database with an exclusive transaction and close the status window to cancel. It should then assert that Import's result matches whether Album is non-null.